Callers keep writing the same loops over dictionaries. One loop adds several keys that all map to one value. Another checks whether any of a group of keys is already present. We want these as reusable dictionary helpers so the intent reads clearly and the behaviour is the same everywhere.

The dictionary extension class offers read-only wrapping, and probably a few helpers in the regions above it, but nothing that works on a group of keys at once. Code that registers many keys against one value, such as DN strings pointing at the same entry, probably loops over IDictionary.Add by hand. It probably also repeats ContainsKey in a loop to see whether any key collides. I'll add two generic extensions on IDictionary<TKey, TValue>. One adds every key with the same value. The other returns true as soon as any key is present.

I'm keeping Add semantics on purpose, not the indexer. A key that is already present, or repeated within the input, should throw exactly as Dictionary.Add does. The summary needs to say this. Keys added before the throw stay in the dictionary, because there is no rollback. The any-match check stops at the first hit, and an empty key sequence gives false. Tests should cover the duplicate-throw case, the short-circuit result, empty input, and the way existing call sites change to use these helpers.